The encoding scheme choice only covers TopazScheme and VelnoriaScheme, and AES and DES need to be selectable too. Decoding with a scheme that has no decoder must end cleanly with nothing read, instead of looping without end.

The read routine loops while eof is true and reads values in batches of 256. The comment says its only exit is the end-of-stream exception. Each pass checks the scheme before decoding a value. If I add AES and DES to the Scheme enum with no decoder behind them, no branch matches. Nothing is read, no end-of-stream exception is thrown, and the while loop probably spins forever. So the enum members and an exit for unknown schemes have to arrive together.

I will add an else branch that sets eof to false and breaks out of the for loop. That stops the while loop after the first check, so nothing is read. I prefer this to throwing, because it matches how the loop already ends. I will also update the comment to name both exits. A test should decode with AES and with DES and confirm that the call returns promptly with nothing read, and that the two existing schemes still decode as before. Any other switch on Scheme, such as the encoding side, still needs a look for the new values.